The Inspection error handlers still reference Microsoft.VisualBasic just to call Conversion.Val on a regex match index before a `> 0` check. This is an odd cross-language dependency for a single numeric comparison. Remove it across the Inspection classes without changing behaviour.

In the exception handler, the code checks whether the stack trace matches the pattern from StringTable.GetString(13633). If it does, it wraps Regex.Match(...).Index in Conversion.Val and tests whether the result is greater than zero. Only then does it parse the line number after the 13644 marker. Index is already an int, so Val only turns it into a double for the comparison. That is the file's only use of Microsoft.VisualBasic, so I can compare Index directly with zero and drop the using. A match at index 0 is still skipped and any later position still passes.

I'm deliberately not changing the Substring/IndexOf parsing, even though it looks fragile. Behaviour should stay identical. The same pattern appears in the other Inspection classes, including one that calls Microsoft.VisualBasic.Conversion.Val fully qualified, so I'll fix each of them the same way. In this file, after the using goes, the project should build without the VisualBasic reference. A test should cover a trace with a match and one without, and check that lnLine comes out as before.